The test file holds two explanatory comments, one over DownloadsAndNotificationsTests and one over LocalServer. Maintainers want them gone so the file does not carry loose prose about where the rater config and TSV data come from. The tests and server should behave exactly as they do now.

Today a comment above DownloadsAndNotificationsTests says the app rater's config and the TSV data are served by a small local server at the address named in the game's settings (apprater_config_url and exportUrlOverride). A second comment above LocalServer calls it a small HTTP server on this machine that answers every request under its prefix until disposed. Both describe behaviour the code already makes plain: the RaterConfig constant and the LocalServer class with its HttpListener and IDisposable. Prose like this can also drift from the code.

I am deleting only those two comment blocks and leaving every declaration, constant and member alone. There is no behaviour change, so no new test is needed. The existing tests just have to compile and pass unchanged. No other files change alongside this one.